The jewelry exchange view still keys its exchange-reply handling on the legacy DSProtocol trinket-exchange ID, cast into GameProtocol.ProtocolMsgID. Other screens are moving to the unified message IDs. The view should listen on the current exchange-trinket reply ID so the exchange result actually refreshes it.

In OnEnable the view registers ExchangeRefrsh through HandlerRegistry.AddProtocolCallback. The key is DSProtocol.enProtocolMsgID__ProtoID_Exchange_Trinket_Respone cast to GameProtocol.ProtocolMsgID, and OnDisable uses the same cast ID with TriggerHandler. The registry dispatches on ProtocolMsgID values. If the reply now arrives under the unified enum entry, a cast from another numbering probably never matches, and the refresh never runs. The guild store, guild main and gnome treasure screens are being moved the same way, off ProtoID, ProtoDef.MSG and MsgID casts.

I use GameProtocol.ProtocolMsgID.MSGID_ZONE_EXCHANGETRINKET_RESPONSE directly in both places. This gets rid of the cast and the DSProtocol dependency. Keeping the cast and only fixing the number would leave a silent coupling between two enums. OnDisable calls TriggerHandler rather than RemoveProtocolCallback. That still needs a separate look. A test should check that an exchange-trinket reply reaches ExchangeRefrsh while the view is enabled.